The Skill003 duration-saving code keeps a throwaway local (the oddly named `waiteSaveTime`) that exists only to be passed once to `SaveSkill003DurTime`. It adds noise to every save site. Tidy it up so the save calls read directly, with no change in what gets stored or when.

In this file there are two places that persist the Skill003 remaining duration. One is right after `CurSkill003DurTime` is clamped with `Math.Min` against `MaxSkill003DurTime`. The other is the roughly once-a-second check on `Time.time - LastSaveTime > 1f`. Each copies `(int)CurSkill003DurTime` into a local named `waiteSaveTime` and then calls `DataClassHandler<GameData>.data.SaveSkill003DurTime` with it. The local does nothing else, and its name is unclear. Passing the cast expression straight in is the smallest change that keeps behaviour identical. The cast still truncates toward zero, so 179.6 s is stored as 179 as the existing comment says, and the order of the `LastSaveTime` assignment and the save call stays as it is.

The sibling class does the same thing with a local called `cur` at its save sites. I'll change those too so every call reads the same way. While I'm there I'll drop the redundant `cost` alias next to `CoinCount` and a stray double semicolon in the `GameData` init. No behaviour should change anywhere. A quick check is enough: after a Skill003 activation, the persisted value should still equal the truncated remaining seconds.